The container item unpair page only works when it is hosted in the shared bottom-bar page container, or when someone else supplies its view model. It should be a standalone page that creates its own view model. Its back, settings, next, scan-mode, clear and tag-confirmation behaviour should work without the container.

Today the page's ViewModel property inspects BindingContext. If that is a PageContainerWithBottomBarViewModel, it casts CurrentPage to ContainerItemUnpairPageViewModel. Otherwise it casts BindingContext itself, and either cast throws on a mismatch. The constructor never sets BindingContext, so the page depends on whoever hosts it. I want the page to own its state. The constructor will create a ContainerItemUnpairViewModel after InitializeComponent and assign it as BindingContext. ViewModel then becomes a direct cast. I am dropping the container branch rather than keeping both shapes, because that dual path is exactly the coupling I want gone.

The bar and button behaviour moves into the view model. That covers back via PopAsync, the settings popup with a ConfigurePower follow-up, and Submit with an alert, plus ChangeScanMode, ClearAllTapped and OnEpcConfirmed. Next alerts "Please scan the container's RFID tag" when Serial is empty or ItemSerialId is 0. Remaining call sites and XAML still referencing the old type or container need a look. A test should pin down that a freshly constructed page has a ContainerItemUnpairViewModel as its context.